When the Add Meter dialog opens for a meter that was just found by a scan, the medium box does not keep the scanned meter's medium, even though the serial number, protocol and address are filled in and locked. The user sees a wrong or empty medium in a box they cannot change, so the meter gets added with the wrong medium. This happens for both EN 13757 and CJ/T-188 scanned meters. The dialog should show the scanned medium and keep it. The project also needs to build cleanly against the CRC helper used when the dialog sends its commands.

In the scanned-meter branches of the dialog setup, the code fills Sntxt, then sets Mediumcbx.Text from E_metemedium[MForm.ScanEuType] (or C_metemedium[MForm.ScanCnType]) and disables it, and only then sets Procbx.SelectedIndex. The existing comment already says that setting the protocol raises Procbx_SelectedIndexChanged, which reloads the medium list. Reloading the list throws away whatever medium text was just placed in the box. The address is set after the protocol for exactly this reason, but the medium was left before it, so the scanned medium is lost.

The fix I want is to set the protocol first and the medium after it, in both the EN branch (protocol index 0) and the CJ branch (protocol index 1), and to rewrite the comment so it says the handler resets both medium and address, so both are set afterwards. I could instead suppress the event or guard the handler with a flag while prefilling, but that adds state and risks skipping the list reload that the new protocol needs. Ordering the assignments to match the handler's side effects is the smaller change and follows the pattern the address already uses. Setting Text after the reload only works if the scanned medium string is in the reloaded list, which it should be, since the lists match the protocol chosen. Enabling and disabling order doesn't matter here.

The three command builders call MForm.setting.GetCRC16(cmd_ary, (byte)i, out sub_crc, out crc). I am changing these to pass by ref, probably because GetCRC16 declares those two parameters as ref, so out won't compile. With ref, sub_crc and crc must be definitely assigned before the call; I still need to check that their declarations initialise them. The byte order appended after the call stays the same: crc first, then sub_crc.

A test should open the dialog in scan mode with an EN meter and then a CJ meter. It should check that Mediumcbx shows the scanned medium and is disabled, that the address also stays, and that adding the meter records that medium in currentMeterMediums. The by-hand path should still pick up a medium chosen after the protocol.